The menu classes share one inherited field that holds the object names the cursor and touch handling currently work on. Its name is an unclear abbreviation, and not every menu refers to it by the same name, which makes the shared cursor code hard to follow. The base class is being moved to a single descriptive name for this list, so the tournament-prepare menu has to use that name too or it will stop compiling. This menu also imports a namespace it should no longer depend on. The menu must behave exactly as it does today.

The tournament-prepare menu keeps its selectable entries in an inherited string array, `aqi`. Its role is clear from how it is used. The prepare screen fills it with the names of `m_menus[1]` to `m_menus[3]`. The replace screen fills it with the names of the party characters, and the details screen empties it. `RegisterTouch`, `CursorTouch`, `CursorInput` and `SetSelectObject` all read from it, so it is the current touch and cursor list for whatever layer is active. The name says none of that. Other menus make it worse: some use `aqi` and at least one uses `m_aTouchList`.

The base class is moving this list to the single name `m_currentTouchList`. Once it does, every reference to `aqi` in this class stops compiling, so the need here is mechanical. I rename every read and write in this class and change nothing else. I could leave an `aqi` property in the base class that forwards to the new field, which would keep this file untouched. I don't want that, because the point of the change is to end up with one name, and a forwarding alias keeps the confusing name around indefinitely. A field of its own on this class would be wrong too, since the base-class touch registration reads the inherited field.

I also drop `using RPG.UI;`. Other menus in the same change lose their own UI namespace imports, which suggests those namespaces no longer serve the menus. I still need to confirm that nothing in this class resolves through `RPG.UI` before removing it. If the build fails after removal, something here still depends on it.

Behaviour has to stay identical, so I check the spots where the array is assumed to have a particular shape. On the replace screen the array is sized `m_partyNum` but filled in a loop over `m_charas.Length`. A later refresh writes into the existing array by index, again over `m_charas.Length`, without reallocating. Both loops rely on `m_charas.Length` not exceeding the array length. I keep that relationship as it is and do not try to tighten it in a rename.

The details screen sets an empty array on purpose, so nothing is selectable there. `CursorInput` then receives a length of zero, and that also must not change. The prepare list is deliberately length 3 with an offset of one into `m_menus`, and `Decision` maps 0, 1 and 2 to fight, reorder and forfeit. Changing the name does not touch that mapping.

Beyond this file, every other subclass that reads `aqi` or `m_aTouchList` has to move in step, and the base class must declare the new field with the same type and accessibility. Probably a search across the project for both old names is the quickest way to catch all of them.

A test should pin down the observable menu behaviour. On the prepare screen, touching the selected entry confirms it, and touching another entry only moves the selection. Keyboard input moves the cursor within three entries and highlights the right object. Entering replace mode selects the remembered party slot. Leaving swap mode restores the first picked member. The details screen leaves nothing selectable. A clean build with no remaining references to the old names is the other check.